Several problems in the expense activity editor need fixing. When a Hotel expense is saved before the hotel's name and city are entered, the user is asked for them, but saving again then leaves two expense rows instead of one. Moving to the next or previous entry leaves an entry whose changes failed to save, so the edit is silently lost. Choosing Edit with no activity selected should open nothing. On a machine whose decimal separator is a comma, amounts and taxes should still load and save correctly.

The hotel case comes from how Save works for a new entry. It inserts the row into tblExpenseDetail first, and only then checks the hotel details. When the name or city is missing, it shows "Please give all Details of Hotel Stay " and keeps the form open, but the detail row is already in the table. The next Save inserts again, which gives the duplicate. The form already tracks mExpenseDetID, so in the branch where the details were not saved I want to reopen mOfflineConn and delete that row with DBQueries.ExpenseDetail_Delete. Save can then run its normal insert path cleanly. That seems better than reworking the order of the insert and the validation, because that insert path is long and also handles the panels.

For Next and Previous, both handlers call Records_Update_In_tblExpenseDetail and ignore what it returns. They then update the panels and load the neighbouring entry even when the update failed. An empty amount is the easy trigger: float.Parse throws, the user sees "Unexpected error occured!", and the form still moves on. I will check that the method returns 1. If it does not, I reset the cursor to Arrow and return, so the user stays on the entry with the text they typed. A third handler calls the same update method in the same way and gets the same guard.

For decimal commas, the form currently loads the amount and tax with a plain ToString and saves them with float.Parse, both in the current culture. The load side and the save side must change together. If I switch only the parse to CultureInfo.InvariantCulture, a tax loaded as "1,5" would then be read as 15. So I convert the loaded values with Convert.ToString and the invariant culture, and parse with the invariant culture too.

For Edit with nothing selected, the timesheet form gets a guard on SelectedRows.Count before it indexes SelectedRows[0]. I expect the expense activity form's tslEditActivity_Click needs the same guard, so I still need to check how it reads the selection. The clock tick in the timesheet form indexes the selection in the same way and needs the same guard.

The tests should pin down each of these outcomes. In the hotel test, the first Save goes in without the hotel's name and city. The test then checks for exactly that one message, then checks that the grid has a single row and the hotel table holds "Grand Paris". The navigation test blanks the amount, clicks Next, and checks that the amount is still empty and that a single message starts with "Unexpected error occured!". The no-selection test clears the grid selection, clicks Edit, and checks that no frmNewExpenseActivity is open. The decimal-comma test seeds a row with tax 1.5, edits the amount to "13.75" under a comma culture, and checks that no messages appear and the row reads "13.75 1.50".